In the ToolPalette, the fields holding the checked drawing-type and drawing-style menu items are named selectedFilterItem and selectedSortItem. They do not filter or sort anything, so the names mislead readers. Rename them to match their role without changing behaviour.

In the image-listing code, lvImage is cleared and the method returns early if either checked menu item or its Tag is null. Otherwise drawType is read from selectedFilterItem.Tag and drawStyle from selectedSortItem.Tag. The miStyle_Click and miType_Click handlers set these fields, and ResetMenuSelection resets them to miNone and miTypeV. Nothing in these paths sorts anything, and "filter" hides that the first field is specifically the drawing type. So I'm renaming the fields to selectedDrawTypeItem and selectedDrawStyleItem. I'm not renaming the menu items themselves or the click handlers, whose names (miStyle_Click setting the type field, for example) are also unclear. That would widen the change into designer-wired names.

Every reference has to move together: the field declarations, both click handlers, ResetMenuSelection, the query-building method and this listing method. I'll also update the comments that talk about "filter" and "sort". The null guard keeps the same meaning. The build is the main check. The behaviour to confirm is that a view switch still checks miNone and miTypeV, and that the listing still uses their Tags.